When the user's settings ask for SQL Server authentication, AggiornaCampiDatabaseClass should connect with the saved SQL user ID and password, not integrated Windows security. Today the check compares against an enum member name that is probably out of step with the current authentication enum, so it does not build or never matches.

AggiornaCampiDatabaseClass reads the connection string from CfgMnemoniciDatabases. When Env.User.Settings.AuthenticationType is SQL authentication, it replaces "Integrated Security=SSPI;" with the password and user ID from the settings. It also turns Persist Security Info from False to True. The test compares against Enums.AuthenticationTypeEnum.sql. The enum's SQL member is probably now named SQLServerAuthentication. Several related files are moving to new member names, for example QuestionBoxDefaultButton.No, so this comparison no longer compiles or no longer reflects the intended member.

The fix is to compare against Enums.AuthenticationTypeEnum.SQLServerAuthentication and leave the two Replace calls as they are. I don't want to compare the setting as a string or add a local mapping, because that would hide the next rename. Other callers that still use the old member name probably need the same update, so I'll search for them. The first Replace call only takes effect if the stored string contains exactly "Integrated Security=SSPI;". A test should check two things. With SQL Server authentication set, the string must end up with the user ID and password and Persist Security Info=True. With Windows authentication, it must stay unchanged.